The refresh code for the evolve-to-city button in the UI uses placeholder local names such as flag through flag7 and text through text3. From those names you can't tell which boolean means "can afford money" and which means "has a population cost", or which string belongs to which label. That makes the cost, affordability and blink logic hard to review and easy to break when someone edits it. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same, and the same cleanup is being applied to similar UI refresh code elsewhere.

Today the refresh method works out three affordability booleans by testing whether NotEnoughMoney, NotEnoughCultureStock and NotEnoughPopulation are clear in reference.FailureFlags. It then works out three more booleans that say whether MoneyCost, InfluenceCost and PopulationCost are greater than FixedPoint.Zero. These drive the visibility of each cost label, whether the formatted cost text is wrapped with FormatAsUnaffordable, and whether costsGroup is visible at all. A seventh boolean decides the blink: the local empire has at most one settlement and reference.IsValid is true. Every one of these is named flag-something, and the formatted strings are text, text2 and text3. The comments carry the meaning, but the names do not.

The only real problem is readability. Two of the affordability values are used again much later, where they set CanAffordCultureCost and CanAffordPopulationCost on the tooltip target. At that point flag2 and flag3 tell the reader nothing. It is easy to swap them, or to mix them up with the "has cost" values that sit right next to them. So I want names that state the polarity: canAffordMoney, canAffordCulture and canAffordPopulation for the cleared failure bits, and hasMoneyCost, hasInfluenceCost and hasPopulationCost for the positive-cost checks. Spelling out the polarity matters here, because the affordability values are true when the bit is zero, and a name like notEnoughMoney would invert how a reader understands them.

For the affordability names I am following the flag names (culture) and not the cost field (InfluenceCost). That matches the tooltip property CanAffordCultureCost. The cost-presence and text names follow the reference fields and labels: hasInfluenceCost, influenceCostText, moneyCostText and populationCostText. The blink value becomes shouldBlink, because it only feeds ActionItem_Blink.Refresh. I am not restructuring anything else. I could merge the repeated format-then-maybe-mark-unaffordable block into a helper, but that would change the shape of the method and go beyond a rename. The related files in this cleanup also do pure renames such as isValid, hasFailures and needsRefresh, so I am keeping this one consistent with them.

I need to check a few edge cases, even though a rename doesn't change semantics. The population text still formats the negated cost, so a cost of 2 still reads as -2. The costsGroup visibility is still the OR of the three "has cost" values. When a cost is zero, its label stays hidden even if the matching failure bit is set, because the unaffordable formatting only runs inside the visible branch. The failure worker line uses reference fields directly, not the renamed locals, so it needs no change.

Within this method, I have to update every later use of flag2 and flag3 in the tooltip assignments. I also need to make sure none of the new names shadow a field or another local in the enclosing method. I should look over the whole method, and not only the visible parts, for any other reference to the old names. If one is missed, the compiler will catch it, so the real risk is a mismatched substitution, not a dangling name.

A test should pin the observable output and leave the names alone. For each combination of zero and positive costs, and set or cleared failure bits, it should check the label visibility, the label text (including the unaffordable wrapper and the negated population), the costsGroup visibility, the blink argument at one and at two settlements, and the two CanAfford tooltip properties. If those results match before and after the rename, it has preserved behaviour.